Scanned coil labels from Chinese mills write their key/value pairs with the full-width colon (：). The parser splits on the ASCII colon instead, even though the comment beside it says the Chinese colon is meant. As a result, real Shougang and Angang labels leave every named field empty. Scanned labels should fill product, spec, contract, weights and so on as intended.

In the Scancoil parsing there are two places that split each semicolon-separated segment into key and value: the Shougang branch and the Angang branch. Both call m.Split(':') with the ASCII colon, but the inline comment says the Chinese colon is intended. The nearby remark also says that fields are split on the full-width colon and that an ASCII colon leaves the pair unsplit and ignored. The code and its stated intent disagree. Real printed labels use the full-width colon, so `item.Length == 2` never holds and the switch on the key is skipped. The fix is to split on '：' in both places. I'm not adding a dual-colon split, because the comment spells out that ASCII pairs are to be ignored.

The tests were written to match the buggy behaviour. A comment admits the source splits on byte 0x3A despite its comment, and the labels use ASCII colons. I'll drop that comment and rewrite the Shougang and Angang labels with full-width colons, including the six-part a：b：c：EC：e：FA segment the Angang branch reads edge and surface from. The rest of the test labels stay as they are. The existing assertions still pin down what matters: brand detection, named fields, spaces stripped from the Angang product, and the tonne-to-kg conversion.